The version 9 project-file conversion code in Module1 calls its per-block helpers through short, meaningless names: ho and hp for device records, hi and hj for the auto-save section, and hk and hl for the forward/transfer section. Nothing in a call site tells which block is being written or read, or which file version it belongs to, so reviewing offsets or tracing a field is slow and error-prone. These helpers should have descriptive names that state the block, the direction (set or get) and the version 9 format. Behaviour and file layout must stay exactly as they are.

The helpers are straightforward. In the version 9 paths, the settings writer loops over 128 slots, casts each s->DeviceDataArray[i] to a ProjectFileVer9._DEVICEDATASTRUCT_9 pointer and calls ho, then copies the index entry. It fills the CSV block, then calls hi for LoggingSaveData and hk for LoggingForwardSetting. After that it runs the same steps again with src as the overlay pass. The reader goes the other way with hp, hj and hl. The helpers themselves also live in Module1, in another partial file. Each writer first stores a freshly constructed object's values and then overwrites them from the source, and each reader returns a new object.

Nothing here is broken. The problem is that ho, hi, hk and their reader partners hide what they do. Two of them sit next to calls with readable names, ToLoggingCsvDataStructure and ToLoggingCsvData, which makes the gap obvious. The same helpers are also used by later-version converters. Those pair hi and hj with ia and ib on _LOGGINGFORWARDSETTING_11, so the fact that the save helper is the version 9 one matters to anyone reading those files.

I could reuse the To…Structure / To… pattern of the CSV helpers. I'll go with Set…/Get… plus a Ver9 suffix instead: SetDeviceDataVer9 and GetDeviceDataVer9, SetLoggingSaveDataVer9 and GetLoggingSaveDataVer9, SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9. Other helpers nearby already use Set/Get, such as SetLoggingTriggerData and GetLoggingCsvData. The version suffix matters because the version 9 and version 11 forward-setting structs sit side by side. Adding wrappers and leaving the old names would keep the noise, so I'll rename in place. The outer pair, hq and hr, which the file header says fill and read the whole block, get the same treatment: SetLoggingSettingDataVer9 and GetLoggingSettingDataVer9. I'll update that header comment and the doc comment on the save reader that mentions hi by name.

This must be a pure rename. Argument order, the pointer casts, both passes of the writer, and the read-back order all stay as they are. That includes the rule that the top-level format fields are assigned after the save section is converted. The comments about 128-entry arrays still apply unchanged.

Every caller has to follow. Besides this file, the other converters that write raw buffers at fixed offsets call ho, hp, hi and hj. That covers the device records at i * 42, the save block at offset 7525 and the struct-field variants. Since all of these are members of Module1, the compiler will flag any call I miss, so a clean build of the whole project is the real check. I still want a text search for qualified uses such as Module1.ho and Module1.hi, and for any reflection or string references, which probably don't exist but need a look. The other one-letter names in this area, such as ki, kp, ko, ia and ib, stay as they are for now.

For tests, I'd round-trip a LoggingSettingData through the version 9 writer and reader. It should have all 128 device slots filled, non-default save and forward settings, and a code page set. The bytes written should match what the current build produces for the same input, and the object read back should equal the input, which shows the rename changed nothing. A second case writes with a later-version converter that uses the save helper at offset 7525. It should produce the same bytes as before.